In ResizeLifeGauge and ResizeDamageGauge, the local that holds the computed gauge width is named fWallet. The name has nothing to do with what the value is, which misleads anyone reading the HUD code. Rename it so it plainly describes the width, with no change in behaviour.

Both resize methods scale the gauge's initial width (m_vLifeGaugeInitialSize.X or m_vDamageGaugeInitialSize.X) by fPercentage. They store the result in a local called fWallet and pass it as the X of the new size to SetSize, keeping the initial Y. The life gauge method also blends its color between V_END_COLOR and V_INITIAL_COLOR, and the damage method stores m_fDamageGaugePercentage. Where the name fWallet came from is unclear, but it reads as money and hides that the value is a pixel width. I'm renaming it to fGaugeWidth in both places, since that says exactly what it holds.

This is a purely local rename. The variable is declared and used only inside each method, so nothing outside needs to change. The color blend, the stored percentage and the Y size stay the same. Inlining the expression into SetSize would also work, but a named width keeps each line short and readable. No new tests are needed. An existing check that gauge width equals percentage times initial width, if there is one, should still pass.